The tests don't cover a player who has the task event window open when its time runs out. They should confirm that the "time is up" notice appears and that picking the first level and confirming still starts that event level. The quit-notification test also assumes tomorrow's noon in UTC. Now that the quiet-night rule uses the device's local hour, it needs a time that is midday locally.

The task-event tests start the player at a fixed point inside the event (for example first appear time + 1) but never at its end. I want a test that sets the start so the event has only a few seconds left. It subtracts 3 / 60.0 from the event duration, which is probably minutes, so about three seconds. It grabs the EventItem, sleeps three seconds, and checks that a short wait yields the localized str_time_is_up text. Then clicking levelImg1 and okBtn should still put a GameWin on top, with stage_number equal to the item's first level number. This pins down that the captured level list still drives the launch after expiry. The sleep makes the test slow and timing-sensitive, but the margin of the extra wait covers it.

The coins-notification test builds coinsTime as tomorrow's date at 12:00 in UTC. The mediator's quiet-night loop now checks ToLocalTime().Hour against 22 and 9. A UTC noon can fall inside that local window in some time zones, which would shift the schedule and break the test's expected seconds. Taking DateTime.Today plus one day plus 12 hours and converting to universal time keeps the stored time at local midday. The seconds arithmetic against UtcNow stays consistent.